Saving printing settings in DAConfigOptionService has no effect. The save writes SettingsValue into ConfigOptionService, but FindDetails reads from ConfigSettingsPrinting, so users reopen the form and see their old values. Saved settings should persist in the table the read path uses.

The save loop walks dtSettings and builds one UPDATE per row. It sets SettingsValue from BLCommon.UnboxString, truncated to 250 characters with single quotes doubled. The rows are keyed on SettingsNumber, TransTypeNumber and SeriesNumber. The UPDATE targets ConfigOptionService, while FindDetails reads from ConfigSettingsPrinting, as the class summary itself says. Writes and reads therefore hit different tables, and edits never come back. The smallest fix is to point the UPDATE at ConfigSettingsPrinting. Changing FindDetails to read ConfigOptionService instead would be worse, because whatever else expects the printing settings probably reads ConfigSettingsPrinting. Those callers still need a look. I also need to confirm that ConfigSettingsPrinting has the SettingsNumber, TransTypeNumber and SeriesNumber columns the WHERE clause uses.

The summary comment should be corrected to say the class writes and reads the same table. An empty table still runs no UPDATE and returns false, and that stays as it is. A test should save a value for a given type and series, call FindDetails, and get the new value back. It should also check that a value containing a quote round-trips unchanged.